Dragging something that is not a context rule template over the folio area in the SharePoint 15 main screen settings crashes with a null reference error. It should be quietly refused instead. Only SmartObjectItem context drags inside the bounds should reach the folio builder.

The drag-over handler takes the point relative to txtFolio and checks it against this control's ActualWidth and ActualHeight. Then it casts dragData with "as ContextRuleTemplate" and reads ContextType straight off the result. When the pointer is inside the bounds and the payload is some other type, the "as" cast gives null and reading ContextType throws a NullReferenceException. The comment says every other drag should end with null, so the crash comes from the cast, not from the rules.

I'll add a type check, dragData is ContextRuleTemplate, before the ContextType comparison. Because && short-circuits, the cast after it is then guaranteed to succeed. The case-insensitive comparison against ItemReferenceType stays as it is, and so do the bounds. That includes the existing mix of strict and inclusive edges: p.X must be below ActualWidth, while p.Y may equal ActualHeight. A null dragData also fails the type check, so it no longer throws. A test should cover three drags inside the bounds: a non-template payload, which must not call txtFolio.OnDragOver; a null payload; and a SmartObjectItem template in mixed case, which must still reach the folio builder.